When an IED's application design file lists every FUNCTIONGROUP object after all FUNCTION objects, the parameter menu for a function can end up under the wrong group, or under none. The menu test class has a helper that builds such a reordered AD file. It should be usable from other test classes too, so the menu-building tests can cover the same layout.

Right now one test class holds a private static helper that takes a navigator node and reads its AD file through ConPackUtilities.GetADFilePath. It pulls out every FUNCTIONGROUP object with a non-greedy singleline regex and writes the rest of the file to groups_last.xml in the data folder. The removed groups are placed just before the "<commonSA:Services />" marker, and the IED is then pointed at that file. I also want a test in another class, on GetMenu for IED1.PHPTOC1, to check that the function still gets its "Protection" group in this layout. Copying the helper there would duplicate the regex logic, so I am moving it onto the shared Sample class as public static, next to DataLocation and Load.

Sample then needs usings for Linq, Regex, ConPackUtilities and PCMInterfaces. The old class drops the usings it no longer needs and calls Sample.GroupsLast instead. The helper assumes the file has a "<commonSA:Services />" marker. If the marker is missing, the groups are dropped without any error. The new test should check the "Protection" caption after the reorder.